The script engine no longer builds against the current port library. The parity and stop-bit values it maps configuration strings onto no longer exist under the names it uses. The default device registration, used when no global config is present, passes the discovered port where the device configuration does not expect it. The helper that reads entries from the XML configuration file calls a tag lookup that the variable's declared type does not offer. I want the file to compile again with configuration parsing and default device registration behaving as before, so that scripts can load and talk to devices.

StringToParity maps the upper-cased strings "EVEN", "MARK", "NONE", "ODD" and "SPACE" onto PortSettings.ParityValue members named EVEN, MARK, NONE, ODD and SPACE. An unknown string falls through to NONE. StringToStopBits maps "1" and "2" onto StopBitsValue.ONE and TWO, with "1" as the default. The port library's enums now carry prefixed names: PARITY_EVEN, PARITY_MARK, PARITY_NONE, PARITY_ODD and PARITY_SPACE, plus STOPBITS_1 and STOPBITS_2. So those references break. I only rename the targets. The string keys and the default branches stay exactly as they are, so configuration files keep working unchanged.

The XML helper loads the file and stores xmlDoc.DocumentElement in a variable typed XmlNode. It then calls GetElementsByTagName on that variable. XmlNode has no such method, while XmlElement does, and DocumentElement already returns an XmlElement. Declaring the variable as XmlElement is the smallest fix. I could call GetElementsByTagName on xmlDoc directly. That would give the same result here because it searches the whole document, but keeping the root variable leaves the structure alone.

For the no-global-config path, every discovered port zp is registered under its own name as ID and connection, with device type 0 and PortSettings built from zp.Name. The first DeviceConfig argument is currently zp itself. I plan to pass null there instead, which means the config no longer holds the found port object. I still need to check what that first parameter means now in DeviceConfig. I also need to check whether anything downstream reads it for these auto-registered devices, because with null that code would hit a null reference. Probably the port gets opened later from the name in PortSettings, but I have to confirm it.

A test should feed every parity string in mixed case, plus an unknown one, and check each maps to the matching PARITY_ value, with the unknown one giving PARITY_NONE. It should check "1", "2" and an invalid stop-bits string, with the invalid one giving STOPBITS_1. It should also check that entry lookup returns the expected nodes from a sample XML file. Finally, it should confirm that without a global config each found port is registered under its name with type 0.